In the player task reward tiers, the top tier currently writes a fixed value into the third reward slot. The top tier should set only the first two amounts and leave the third untouched, and the comments should describe that accurately.

GetTaskReward rewrites the shared taskReward array on each call. Index 5 and below pays 80/10/10, and the later tiers, per the header comment, pay 160/20/15 and 320/40/20. The final else branch, probably reached from index 16 on, writes 600, 25 and 25. The request is for that branch to stop writing the third amount. I am only dropping that assignment, not reworking the tiers or copying the array. Because the array is shared, the third slot then keeps whatever the previous call wrote: 10, 15 or 20 depending on the tier of the last call, or its initial value if nothing has been set.

That dependency on call order is the part I am least comfortable with. I note it in a comment at the branch and remove "from 16 on 600/25/25" from the header so the docs stop promising a fixed third value. Callers that read taskReward[2] for high-index tasks still need a look. A test should call a lower tier, then the top tier, and check that slots 0 and 1 read 600 and 25 and slot 2 holds the earlier tier's value.